In the Wizard auto-combat branch, the variables holding the Mir2Vampirism spell entry and its cast request are named after Fire Bang, which is a different spell. This misleads anyone reading or editing the auto-magic logic. The names should match the spell that is actually cast, without changing any behaviour.

Today the Wizard branch looks up MagicType.Mir2Vampirism through TryGetAutoUseMagic. It binds the entry to a variable called fireBang, and the resulting request to fireBangAction. The logic itself is right: a Wizard within 10 cells casts when health × 100 is at or below max health times AutoUseTriggerPercent and CanAffordAndCast passes. Only the names are wrong, and they suggest a Fire Bang cast that never happens. Sibling auto-use code has the same kind of mismatch, such as dejaVu for vampirism, cold for frost crunch, and darklight for summon puppet. So I'm renaming these consistently across the auto-combat paths rather than in one spot.

I'll rename to vampirism and vampirismAction so they match the MagicType, and leave the conditions, ClearAutoCombatTravel, and the arguments to TryCreateAutoMagicCast untouched. This is purely cosmetic. Existing auto-combat tests should pass unchanged, and no new test is needed beyond confirming the build still compiles.